The mini-marker updater still reads the practice-mode-improvements switch from the user settings, and it reads the "no feedback to user" state from the side-track tutorial. Neighbouring gameplay code now takes both from other sources. This file should read them from the same place, so that all the feedback visuals agree on when to re-render and when to stay silent.

Today ExerciseMiniMarkersEvaluationUpdater re-renders the whole exercise on AllEventsReset unless we are in practice mode with the improvements on. It gets that switch from Global.ActiveUserSettings.PracticeModeImprovements. It also skips per-event coloring when SideTrackTutorial.Instance.NoFeedbackToUser is set. The other feedback code moves elsewhere: SongTimeLineUI reads the switch from DSP.GameParameters.Instance, and GuitarStringLighter and NoteTimingTextsRunner ask AdLessonController.Instance whether feedback is suppressed. If this class keeps its old sources, the markers could re-render or recolor while the rest of the feedback stays quiet.

So I point both checks at those same sources and keep the logic unchanged. The practice-mode condition and the early return in RenderEventColorIfNeeded behave exactly as before. No wrapper is needed for two reads. Other callers of the old sources probably still need a look. A test should cover the reset in practice mode with the improvements on and off. It should also check that no event coloring happens while the ad-lesson controller suppresses feedback.